The IAP code refers to `Inventory` without a namespace. Now that other project code also uses the name `Inventory`, the reference is probably ambiguous or binds to the wrong type, which can break the build. Both the IAP test path and the query-inventory callback should unambiguously use OnePF's store inventory.

Two places in the IAP namespace use a bare `Inventory`. The first is `testQueryInventory`, which builds one from the empty JSON `{"purchaseMap":[],"skuMap":[]}` and fills it with `OnePF.SkuDetails`. The second is the `queryInventorySucceededEvent` handler. The game code has its own names around inventory, such as `com.lanbenex.fps.Inventory`, and the IAP namespace is getting its own `SkuDetails`. So the bare name probably no longer resolves cleanly to OnePF's type. I could add a `using` alias at the top of the file. But `testQueryInventory` already writes `OnePF.SkuDetails` in full, so qualifying as `OnePF.Inventory` at both sites follows that style and leaves nothing for the compiler to guess.

One thing still needs a look. Inside namespace IAP, `List<SkuDetails>` in the succeeded handler will now bind to the IAP type, not OnePF's. I need to check that `IAPCacheExtra.GetAllAvailableSkus` and the code that fills `skusDetailsList` agree on that type. To test this, the project must compile. The test inventory query should still reach the succeeded handler with an `OnePF.Inventory` that holds the available items.